The item template code fails to pick up the target framework version when the framework name carries a three-part version such as "Version=v4.7.2" or "v4.6.1". Only two-part versions like "v4.8" are recognized today. Projects targeting those frameworks should have their version captured too.

Right now `_targetFrameworkRx` matches `Version=(v\d+\.\d+)$`. The pattern is anchored at the end of the string, so ".NETFramework,Version=v4.7.2" never matches. The match does not simply stop early at "v4.7": the trailing ".2" makes the whole match fail. Whatever consumes the capture probably then falls back or skips the framework for common targets like 4.6.1, 4.7.1 and 4.7.2. The doc comment above the field also describes only the "vX.Y" form.

I'm making the third component an optional non-capturing group, `(?:\.\d+)?`. That keeps the capture group index and the `$` anchor unchanged, so callers still read group 1. They now get "v4.7.2" for three-part names and still get "v4.8" for two-part names. I'll update the summary comment to mention both forms. I should still check that the code consuming the captured value accepts a three-part string. A test should pin down that v4.8, v4.7.2 and v4.6.1 are captured exactly, and that a string without a version still doesn't match.